Several wizard fields have names that misdescribe what they hold. `lastStatus` holds an output-kind string, and `currentNotesDocument` is a NotesDatabase for contacts, not a document. `TempPSTExportDBPath` is the template path for that contacts database. These misleading names make the Notes export and output-path code hard to follow and easy to misuse. They should be renamed to say what the fields hold, with behaviour unchanged.

Wherever the output path is reset, `lastStatus` is assigned `StringTable.GetString(2095)`. It is not a status, and a test reads it back expecting "2376" after choosing a PST destination, so it really records which kind of output is selected. `currentNotesDocument` is typed `NotesDatabase`. The contact export lazily creates it from a template via `CreateFromTemplate` and then calls `CreateDocument` on it. The path it is built from, `TempPSTExportDBPath`, is only assigned during NSF setup and consumed as that template. I'm renaming these to `outputKind`, `contactsNotesDb` and `contactsNotesDbPath`. I'm not restructuring, so the rename carries no behaviour risk.

Every reference has to move together: the assignments in the constructor and checkbox handler, the null resets in the NSF loop, and the contact-creation block. The test also has to move, because it reads the field by its string name through reflection, and the compiler won't catch a stale string there. The comment naming the path field needs updating too. While there, I'll tidy nearby locals like `foo`, `cmdkill` and `ifnsf` into descriptive names. The existing test asserting `outputKind` equals "2376" should keep passing.